The boss button on the Instance panel and the Special Level panel is not handled by the host, and the friend-help popup that opens from either panel is not tracked. So boss entry and that popup on these screens are not automated or dismissed like the other buttons and popups. Both should be supported.

The host keeps flat object arrays of triples. In the button table each triple is a panel path, a child object name and a handler method name, so "Instance/InstancePanel", "m_closeBut", "OnClickCloseBut" ties a button to its callback. In the popup table each triple is a panel path, a popup object name and null. Both panels already have entries for their return buttons and for FriendStagePanel, but none for m_BossBut or FriendHelpTemp. Those interactions are therefore invisible to the host.

The fix fits the existing data-driven pattern. I add m_BossBut → OnBossButton for both panel paths, next to their other entries. I also add FriendHelpTemp, with null, as a popup for both panels, mirroring how FriendStagePanel is listed. The order within each array should not matter beyond keeping the triples intact, and I place them beside related entries for readability. I still need to confirm that an OnBossButton handler exists on both panel scripts and that FriendHelpTemp is the real child name. A test should open each panel, press the boss button and check that OnBossButton fires. It should then check that FriendHelpTemp is recognised as a popup on both panels.